The `Sjjl` model class in `weixin_api.Model` spells out a zero amount as `new decimal(0)` in many places: in the getters of `dj`, `ssje`, `alipay`, `wxpay`, `czk`, `xj`, `xyk`, `diy1`, `diy2`, `diy3`, and again when the constructor sets up the backing fields. This is noisy and inconsistent with ordinary C# style. It makes a simple data class harder to read than it needs to be. I'd like this cleanup to keep the values callers see exactly the same, including zero when a field has no value. There should be no change to the public surface.

Right now every nullable decimal property on `Sjjl` has a getter that checks `HasValue` on its backing field. When the field is empty, the getter returns `new decimal(0)`; otherwise it returns the field. The constructor also sets all ten backing fields, `_dj` through `_diy3`, to `new decimal(0)`. Nothing is broken. The cost is readability: the constructor call appears twenty times where a literal would do, and a reader may stop and wonder whether the constructor form means something special, such as a particular scale.

The direct fix is to write the zero as the decimal literal `0m` everywhere. `0m` and `new decimal(0)` are both decimal zero with scale 0, so equality, arithmetic, and the default `ToString()` output stay the same. A literal is also a compile-time constant, which removes the pointless constructor call. I considered a bigger rewrite of the properties, for example using `??` or making them non-nullable. The getter already guarantees a non-null result, so that would be tempting. I'm leaving it alone because it changes how the properties are declared, and whatever serializes or binds this model, probably JSON or database mapping, may depend on the `decimal?` type. That rewrite deserves its own change. Sharing a static zero field is not worth it either, since the literal is already as clear as anything else.

Edge cases are few. Callers still get a non-null zero from every getter when the field is unset. The setters are not being touched. After construction the fields hold zero, not null, so the `HasValue` branch only matters when a caller explicitly assigns null. I need to go through all ten properties and the constructor so none keeps the old form. The `xyk` getter is indented differently from the others, so I'll check it individually. Nothing outside this class should need to change, because the types and signatures stay the same.

A test only needs to pin down behaviour that must not move. A freshly constructed `Sjjl` should report `0m` for each of the ten properties. After assigning null to a property, reading it should again return `0m` rather than null. After assigning a non-zero value, the getter should return exactly that value.